The preview scene that the tests build cannot yet be driven the way a user sees monitoring. Device tags and list rows have no real green or red state art, so nobody can tell an alarming device from a running one. The device pop-up has no close button. The slide-in lists have no content node that can be found by name. The scene should be complete enough for tests to open the fault and device lists, follow a device's state in its row, tag and pop-up, pick an alarming device, and close its pop-up to clear the alarm look.

Today the scene builder leaves most of the monitoring UI to EngineHost.FillWidgets. GameMode gets its three managers set by name, and then FillWidgets fills in "the device and monitor tags" however it fills any unset widget. The main page's dePopWindow comes from Screen<DePopWindow>, with nothing inside it beyond what FillWidgets supplies. In the slide-in lists, List<TView, TRow> sets popWindow and prefab and leaves content to FillWidgets. In DeviceList, the row prefab gets its childPrefab and Rows content only after Prefab<DeviceCellView> has already run FillWidgets on it.

The new monitoring tests need more than that. They want to see the state art: a CellChild's stateImg must show the red badge once its device goes 报警. The devTag over a device must switch the same way. The pop-up must close through a real Close button. The fault list's cells must sit under ErrorListView/Content. Nothing the builder makes today has green or red sprites, and the close path that clears the alarm look on a picked device is not wired at all.

For the sprites I'll add a small Badge helper. It puts a blank 1×1 sprite into each named field, and each sprite's texture is named after its field, so a test has a name to check for which badge is up. The field names differ by class. Devtips and DePopWindow use greenSpt/redSpt, and CellChild uses greenSprite/redSprite, so Badge takes both names rather than guessing them. The devTag becomes an explicit Devtips prefab with its badges, and the mode's FillWidgets call stays afterwards for whatever else it needs.

Order matters here. FillWidgets probably fills only the fields still empty, so anything I want to control has to be set before it runs. Otherwise a field like the row's content may already hold a generic node under another name. So Prefab<T> gets an optional callback that runs between AddComponent and FillWidgets. DeviceList then moves its childPrefab and Rows setup into that callback, and the CellChild prefab gets its badges the same way. I could set fields after the fact as the code does now, but that risks duplicate or wrongly named children. The list helper likewise sets a "Content" node before filling.

The pop-up is built by hand instead of through Screen. It is a DePopWindow node with a ScalePopWindow child set as its popWindow, its two badges, then FillWidgets, and then a Close button. The button's onClick gets persistent listeners for device.OnClose, which clears the picked device's alarm look, and for scale.CloseWindow. Persistent listeners fit better than runtime ones, since the rest of the scene wires toggles to page handlers and this keeps the wiring on the button itself. It is set into the main page before the main page's own FillWidgets, for the same reason as above.

Tests need a few things pinned down. The fault list names each device, numbered from 00. The device list's type row opens on its devices, showing their names and 运行. After an alarm, the row says 报警 and its stateImg sprite is the red one. Picking that row shows the device's name and state in dePopWindow and flies the camera to about 8 units from the device. The tag follows state changes, and an alarming device keeps its alarm look until its pop-up's Close is pressed. The shared Preview helper should also step once after the main page appears so the page's parts have started before a test pokes at them.